When canceling a raised safe-zone alert fails, for example because cancellation times out, the alert is left in a state where it cannot be canceled again. A failed cancel should leave the alert in the state it had before, so the user can retry.

In CancelAsync I take the lock, call ThrowIfNotCancelable, and set StateInternal to Canceling. Only later, after the lock is released and after the check for the inactive case, do I read State into a local. That local is what the failure path of CancelAsyncCore probably uses to restore the alert. By then the state is already Canceling, so the "restore" just writes Canceling back. The alert is stuck, and the next CancelAsync most likely fails ThrowIfNotCancelable.

The fix is to read StateInternal into the local inside the same lock, just before Canceling is set. Then the snapshot is the real pre-cancel state, and nothing can change it between the check and the write. I also need to update the comment. I still need to check that the inactive early return does not depend on the old late read.

The test should use an activator whose first CancelAsyncCore throws a TimeoutException and whose later calls succeed. After a failed cancel, the state should equal the raised state. A second cancel should then succeed and leave the alert Inactive.